The `json_t` enum is being renamed from its older members (`Bool`, `Real`, and the uppercase names used elsewhere) to `Boolean`, `NumberFloat`, `String`, `Number`, `Object`, `Array`, `Binary` and `Null`. The type-to-kind maps in this file still point at the old `Bool` and `Real` names, so the project no longer builds against the renamed enum. Callers also want to hand plain strings and lists of JSON values straight to JSON-typed parameters without wrapping each one by hand.

Two dictionaries in this file map CLR types to `json_t` values cast to int. `bool` maps to `json_t.Bool` and `double` maps to `json_t.Real`. Other code is moving to `Boolean` and `NumberFloat`, and the wrapper switches elsewhere now use `json_t.Number`, `json_t.NumberFloat`, `json_t.Boolean`, `json_t.Binary` and `json_t.Null`. So these two entries in both maps have to follow the same names. I am only renaming here, not changing which type maps to which kind: `bool` still goes to the boolean kind and `double` to the float kind. The integer types and `byte` stay on `Number`, `byte[]` stays on `Binary`, and the object types stay on `Object`.

The `JSON` class already has constructors taking a string and a `List<JSON>`. Adding implicit operators from `string` and `List<JSON>` to `JSON` that just call those constructors lets call sites pass raw values. I stop at these two. Implicit operators for numeric types could quietly pick the wrong number kind (`Number` versus `NumberFloat`), so I leave them out.

Code that relied on explicit construction keeps working. I still need to check for overload ambiguity at call sites that take both `object` and `JSON`. A test should pin the mapping: a `bool` gives `Boolean` and a `double` gives `NumberFloat`. It should also check that assigning a string or a list to a `JSON` gives `getType()` of `String` or `Array`.